On the DBA contact detail page, the two test-mail buttons send the wrong kind of test message. The test for the contact's regular email address sends a "TEST ALERT MESSAGE" body and reports that an alert was sent. The on-call test sends a "TEST NOTIFICATION MESSAGE" and reports a notification. Each address should get the test that matches its role: a notification to the regular contact email, an alert to the on-call email. The delete confirmation on this page also asks about deleting a "database" when the page deletes a contact. Both mislead whoever is setting up or checking contacts.

Right now the first test handler sends to txtDBAContactEmail with an "ALERT" body and shows "TEST ALERT MESSAGE SENT SUCCESSFULLY". btnTestAlertEM_Click sends to txtDBAOnCallContactEmail with a "NOTIFICATION" body and shows "TEST NOTIFICATION MESSAGE SENT SUCCESSFULLY". The on-call address is probably where real alerts go, and the regular contact address is probably where notifications go. So each test message and each confirmation describes the other channel. The mismatch sits in the bodies and the messages, not in the recipients. Each handler already reads the right text box.

I could swap which handler each button is wired to in the page markup. But the handler names, the EM handler reading the on-call box, point the other way, and rewiring would leave the code confusing to read. So I keep each handler with its own address and swap the content between them. The contact handler gets the "TEST NOTIFICATION MESSAGE" body and the notification confirmation. btnTestAlertEM_Click gets the "TEST ALERT MESSAGE" body ending in "END OF ALERT", plus the alert confirmation. The subject "DBA Alert: TEST MESSAGE" and the separator lines are identical in both and stay as they are. The sending still goes through a plain SmtpClient in both.

Separately, the delete confirm set in the !IsPostBack branch says "delete this database from the repository". That wording looks carried over from the database detail page. It should say "contact". Nothing else about the button changes.

A test should push each button for a contact with distinct regular and on-call addresses. Through the pickup-folder helper, it should check that the regular address received a mail containing "TEST NOTIFICATION MESSAGE" and not "TEST ALERT MESSAGE". It should check the reverse for the on-call address. A unique tag in the addresses keeps the check from matching mails left by other tests. The confirm text can be checked in the rendered onclick attribute. I'd also still need to look at whether the .aspx labels next to each button name the right kind of message.